The printer UI has a colour-based-restrictions (CBR) summary action that should open the summary dialog showing the printer's restriction text, but no test covers it. If the action stopped routing to the main window, or the handler stopped returning the configured summary HTML, nothing would catch it. A handler test is wanted that confirms triggering the summary action opens the summary dialog and that the handler exposes the printer's restrictions unchanged.

The handler tests already build a HandlerSession with string features, add a handler, integrate it and then assert on feature-manager state, as the finisher-model test does. CbrHandler is wired through UIServices.SetCbrHandler and reached through GetCbrHandler, and the action center routes requests to registered action takers. What has no coverage is the end-to-end path: an OPEN_CBR_SUMMARY_DIALOG request should turn into an OPEN_DIALOG request carrying the summary dialog's identifier, which the main window handles by opening a WPF window. A real window can't be opened in a unit test, so I'll stand in for the main window with a small private IActionTaker that records each ActionData.Dialog and returns true.

I seed CBR_SUMMARY with a short HTML string, integrate the handler, and only then register my recorder for OPEN_DIALOG with RegisterAndReplaceActionTaker, so it replaces whatever the integration step may have registered. The test should check three things: TakeAction returns true, exactly one dialog named "cbr-summary-dialog" was requested, and GetRestrictionsHtml returns the seeded HTML unchanged. The dialog identifier and the HTML-accessor name are my assumptions about how the handler works and still need checking against CbrHandler. Asserting the whole dialog list, not just that it contains the name, also catches the action opening more than one dialog. No production code should need to change.